Several Unity object null checks in this character component use an explicit `(bool)` cast, for example on `m_equipment`, `m_mover` and `GameCursor.CharacterUnderCursor`. The cast is noisy and does not match the plain truthiness form used for Unity objects elsewhere. Readers should be able to see at a glance that these are existence checks. Behaviour must stay exactly the same.

The component checks whether Unity objects exist by writing `(bool)m_equipment`, `(bool)m_mover` and `(bool)GameCursor.CharacterUnderCursor`. These are probably UnityEngine.Object-derived types, and those define an implicit bool conversion that also treats destroyed objects as false. That means `if (m_mover)` calls the same operator as the cast. Dropping the cast changes nothing at runtime and reads more cleanly. I am not switching to `!= null` or `is null`. Of those, `is null` would skip Unity's destroyed-object semantics, while `!= null` goes through Unity's overloaded operator and behaves the same, and the subscribe/unsubscribe logic in CacheComponents relies on the current meaning. One line already uses `m_partyMember != null`, and I leave it alone to keep the scope tight.

In the advantage-cursor condition there are several `&&` operands. Each operand of `&&` has to be bool, so the implicit conversion still applies to each Unity-object operand, and short-circuit order is preserved. I should confirm that `CharacterUnderCursor`'s type really is a Unity object or otherwise has an implicit bool conversion, or the build will fail. No other edits are needed. A test would only need to confirm that compilation succeeds and that mover event handlers are not duplicated across repeated CacheComponents calls.